Listing a gym's entries through EntradasUsuarioBll.GetIngresosByGym fails as soon as the caller enumerates the result, because the data is no longer reachable by then. Callers need to be able to iterate the returned entries normally, and a test should guard this.

Right now GetIngresosByGym opens an AbstractEntityDataContext in a using block and returns the Where query over gim_entradas_usuarios without running it. The query stays deferred. By the time a caller enumerates it, the using block has disposed the context, so enumeration fails. The comment in the method already admits this. Returning the context to the caller, or dropping the using, would leak the context's lifetime into every caller. So I'll run the query inside the block with ToList and wrap the result in AsQueryable. That keeps the IQueryable signature for existing callers. The trade-off is that any further filtering a caller adds now runs in memory, not in the database. I should probably check which callers chain extra operators.

The test inserts an entry for cdgimnasio 1 with a fresh sucursal and cliente. It then enumerates the result through Cast<gim_entradas_usuarios> and asserts that exactly one row matches that cliente. That pins down that enumerating after the method returns works.